The data bar parser refers to the ST_DataBarDirection and ST_DataBarAxisPosition members by capitalized names (Context, Automatic), but these enums now use the lowercase schema-literal spelling. Other parsers and defaults have the same stale references. The build needs to compile again while keeping the same fallback values for direction and axis position.

When the data bar reader meets the "direction" and "axisPosition" attributes, it calls ParseAttributeEnumValue with a fallback for text it cannot map. That fallback is Context for direction and Automatic for the axis position. The enum members are probably now spelled the way the schema writes the attribute values, so the capitalized names no longer resolve. The new test compares ParseAttributeEnumValue against members such as ST_CellType.s and ST_FillMethod.linearsigma, which backs this up. The fix keeps the same fallback meaning and only points it at context and automatic. I do not add any mapping layer. The enum names are supposed to mirror the literals, and an alias would hide that.

Other places need the same fix. The defaults class uses DefaultDirection and DefaultAxisPosition, and the time-period parse falls back to ST_TimePeriod.Today. I should search for any remaining capitalized references to these enums. A test should check that "context" and "automatic" parse to the matching members, and that an unknown value gives the fallback that was passed in.